The generated Sentry interop bindings, including the `HashCode` wrapper, no longer build against the Il2CppInterop runtime API we now use. The bindings should compile again and still resolve the same native classes and methods, so Sentry types stay reachable from managed code.

The static constructor of `HashCode` calls `IL2CPP.GetIl2CppClass` with the assembly "Sentry.dll", the namespace "System" and the class name "HashCode", plus a trailing `false`. What that flag means is unclear. The current API probably accepts only the three-argument form, so the call no longer compiles. The `EnumerableIList`, `ITransport`, `ISentryTransactionProcessorWithHint` and `SentryStackTraceFactory` wrappers use the same four-argument pattern. Other wrappers pass the exception handle to `il2cpp_runtime_invoke` by `ref`, where the API now expects `out`. Some files also need `using` directives, and one import of `Il2CppInterop.Common.XrefScans` goes unused.

I will drop the trailing argument rather than add a local overload or shim, so the calls match the library directly. The three strings must stay exactly as they are, because the lookup has to keep targeting `System` inside Sentry.dll and not the core library. The order also stays the same: store the class pointer, run `il2cpp_runtime_class_init`, then resolve method token 100666240. Whether removing the flag changes how a failed lookup behaves still needs a look. A test should check that the class pointer is non-zero and that the `Combine` method pointer resolves.